The user-defined PV module cache is filled in two places with copies of the same load logic. One spells it out as an if/else block, the other as a ternary. Both do the same thing today: fetch the user module database when the cache is empty, and fall back to an empty list if the read fails or returns no data. Keeping two copies invites drift, because a fix made to one path can be missed in the other. I want a single place that decides how the cache is loaded, with behaviour in both lookups left as it is now.

Today the method that builds the module list loads `m_BenutzerModule` when the cache is null or empty. It calls `m_VerwaltungsService.GetBenutzerPvModulDatenbank()` and copies `Daten` into a new list only when `Erfolgreich` is true and `Daten` is not null; otherwise it assigns an empty list. The single-module lookup by article number does the same thing inline, but only when the database query found no `PVModul`. The two copies match in effect but differ in shape. That is the problem: the rule "failed read leaves an empty cache" lives in two places.

I'll move the check and the load into one private helper with the null/empty guard inside it, and call it from both spots. In the lookup I keep the `modul == null` condition at the call site. The helper owns only the cache-empty test, so the user database is still never touched when the module comes from the SolS data. I'm not changing the policy of retrying whenever the cache is empty. A failed read leaves an empty list, so the next call tries again, as it does now. Making the cache load once, or treating an empty result as final, would change behaviour and isn't what's asked.

Edge cases stay as before: null `Daten` with a successful flag still gives an empty list, and `SingleOrDefault` still runs on a non-null list. Tests should check three things. First, an empty or failed service response leaves the cache as an empty list in both callers. Second, a hit in the module database does not trigger `GetBenutzerPvModulDatenbank`. Third, a populated cache is not reloaded. No other files need to change, because the helper is private.